Looking up contacts from the planner database does not work today. The contacts table produces plain Contact records, so GetContactById comes back null even for a stored person, and GetContacts can likely fail when it converts results to a person array. Callers such as a resource's linked contact need these lookups to return the person record with its name and phone helpers.

Today GetContactById indexes the contacts table and casts with `as Person2`, and GetContacts calls Select(criteria).ToArray(typeof(Person2)). The database registers ContactsTable with typeof(Contact), and Person2 derives from Contact, so the table probably builds base Contact instances. The `as` cast then yields null for every row, and the typed ToArray likely throws. I could register Person2 for the table instead. But the person behaviour (SetPhoneNumber, FullName, FullNameLastFirst) is leaving Person2, so I'd rather settle on one person type, PersonContact. The table registration, both lookups and Resource.Contact with its cache field will all name that type. NameLevelExpansionCombo moves to NameLevelExpansionItem in the same pass. Its getter still wraps `this`, and the setter's null reset stays as it is.

The remaining `Person2` references in the project still need a search, including anything that relied on the members being moved. The NoteItemsTable registration also goes away, and whatever depends on it needs a look. A record that is not a PersonContact still gives null from GetContactById. Tests should check that a stored contact comes back non-null as a PersonContact by id. An unknown id should give null. GetContacts should return a typed array without an exception, for both a matching and an empty selection.